The deserializers for the message holding the `monsters` and `items` lists match field numbers against bare literals 20 and 21, repeated in three separate methods. Nothing in the switch says which field each number is, and if a field number changes, every copy has to be found and edited by hand, with easy room for the copies to drift apart. The `case` labels should name the field they handle, so the readers are easy to follow and stay in step with the message layout. The same cleanup is happening across the other message classes in this namespace.

Each of the three deserialize methods reads a key, switches on `key.Field`, and uses `case 20` for `monsters` and `case 21` for `items`. Each branch checks for a length-delimited wire type and adds a `MonsterDescription` or `ItemDescription` read with `DeserializeLengthDelimited`. The numbers are the only link between a branch and its field. That link is repeated six times, and readers have to infer it from the body of each branch.

I plan to put `monstersFieldID` and `itemsFieldID` in the labels instead, the same naming used in the sibling classes (for example `fb_last_nameFieldID` and `IsFinishedFieldID`). C# `case` labels must be compile-time constants, so these have to be `const`, not `static readonly`. If they are not already declared on this class, I need to add them with values exactly 20 and 21, and I need to check that they do not clash with other members. I am not moving to a lookup table or reflection. The switch already does the job, and replacing the literal is the smallest change that keeps the code the generator produces easy to read.

Behavior must not change. That includes the existing path where a field 20 or 21 entry with the wrong wire type breaks out without being read. I am not touching that here. A test should round-trip a message with several monsters and items through serialize and all three deserialize entry points and check that the lists match. It should also check that the constants equal 20 and 21, so that a later edit to them gets caught. It is probably also worth checking whether the serializer writes these fields through the same constants or through hard-coded key bytes.